The business-layer save and delete methods across the forms (e-mail alerts, repair requests, activities, quotation types and others) have their status parameter declared as an output instead of a by-reference input. The forms still pass it with ref, so they no longer match those signatures. Update the calling forms so they pass that result as an output argument. While in these files, drop the using directives the forms no longer rely on. That way the presentation project builds against the business layer again and the imports stay tidy.

The correo-alerta form calls LN_tcorreos_alerta.setEliminartcorreos_alerta and setActualizartcorreos_alerta with ref i, in both the delete path and the two branches of the save path (iIntModo != 2 and the else). The other forms follow the same pattern for LN_tsolicitud_reparacionequipo, LN_tactividad and LN_ttipo_cotizacion. Their business methods now take that parameter as out, and C# will not accept a ref argument for an out parameter. So each call site has to use out.

Switching to out means the callee is the one that assigns the variable. Callers must not depend on a value they set before the call. In this form, i is declared elsewhere in the method and only carries the result back, so out fits. In the quotation-type form, fila returns the new key after an insert, and out matches that too. I want to keep the rest of the logic as it is. The grid row is removed only when the delete returns true, and the save still maps the boolean straight to true or false. In the repair form the mail is still sent only after a successful save. The only other approach would be to put ref back on the business layer, but that goes against the direction those methods have already taken.

In this form I also drop the imports that nothing uses, the static import of LN_tclientesubicacion and DevExpress.XtraCharts.Native, and I do the same cleanup in the sibling forms. Where a static import goes away, I need to check that no unqualified member from it is still in use. To test this, the project should build, a failed delete should leave the grid row in place, and a successful update should return true in both modes.